The Add and Remove methods of PersonNameTable, and the matching methods in the other table classes, build their result in a local named vRet. The name is unclear and says nothing about what the value holds. Readers have to work out that it is the Slot being returned. The local should be named for what it is, the same way in every table, and behaviour should not change at all.

In PersonNameTable.Add the method creates a new Slot, sets its Index to the result of Find(name), and returns it as is when the name already exists. Otherwise it stores a copy truncated to 31 bytes, sorts, looks up the truncated copy again, and sets Change to 1. Remove sets Index to id and Change to -1 only when id is not 65535 and the entry's Name is not empty. The local carrying all of this is vRet, which is not a useful name. The fix is a pure rename to slot, because the variable is exactly the Slot the method hands back. I am keeping v2 and v9 for now. Renaming them too would mix meaning-bearing edits into a mechanical one and make the pass harder to check.

StringTable, MessageGroupTable and ShortIndexTable use the same vRet pattern in GetOrAdd, both Add overloads and Remove, including the early returns. They get the identical rename so all the tables read alike. Since the local is scoped to each method, there is no outside caller to update. The only risk is a missed occurrence, and the compiler would catch that. Existing tests of Add and Remove are probably enough to cover it: they should still see the same Index and Change for new names, duplicates, full tables and repeated removals.